Across the GamePeerListener partial-class handlers, the local holding a built request or a received reply is named `acket`. The name is unclear and reads like a typo. Requests and replies end up with the same name, so a reader has to check which side of the exchange each one is. I want names that say plainly which is the outgoing request and which is the server's acknowledgement, with no change in behaviour.

In the story-mode last-stage handlers, the request method builds the packet into `acket` and passes it to SendPacket with PID_STORY_STAGE_LAST_REQ. ResponseStoryModeLastStage also calls the ReceivePacket result `acket`, returns if it is null, and copies its StoryStageId into StoryModeManager.CurrentStory. After that comes the 0 check that falls back to 20000. The same name covers both directions, so I'll rename the built outgoing packet to `request` and the received reply to `ack`. `response` or `reply` would also work, but the types are all *_ACK, so `ack` matches them. This is a pure rename of locals: the generic arguments, packet IDs, the null guard and the CurrentStory assignment all stay the same.

The same pattern is in the other partial files of GamePeerListener. That covers stage info, attendance reward, and soul stone list, sell and equip. I'll rename those too, including comments that mention `acket.Result`, so the naming stays consistent. The remaining partial files probably follow the pattern as well and still need a look. There's no new behaviour to test. A successful build and the existing handler tests should be enough, but I'll confirm that the scope of each rename didn't capture a different `acket`.